Township, range and section values that are only a fraction, like "3/4" or "1/2N", are not handled right in the TRS grid. The fraction column should show that fraction, and a half section should sort before section 1.

The TRS formatting test checks ReturnTRSGridFraction only on a whole number with a fraction ("2 1/2N" gives "1/2") and on a whole number alone ("10N" gives ""). A value with no whole part is never exercised. The parsing probably assumes a whole part comes before the fraction, so "3/4" or "1/2N" most likely yields an empty fraction or a broken sort key. I need to check ReturnTRSGridFraction and ReturnTRSGridSectionSort and make them accept a bare fraction, with or without a trailing direction letter.

I will put all four inputs through ReturnTRSGridFraction in one assertion using Select, so "3/4" and "1/2N" sit beside the cases that already pass. The existing results must stay as they are: "0002.000N", "0010.500N" and "05.000". For sorting, I am not tying the test to an exact key for "1/2". I will only assert that its section sort key compares ordinally lower than the key for "1", because the grid orders these keys as strings.